The certificate-creation step in the Start screen waits for the user to act before it creates the certificate. It should create the certificate as soon as the step opens and move to the next step once that succeeds. If creation fails, the errors should appear as the step's notifications and the workflow should stay on this step.

The Start view model already has PrepareCommand, which builds the create command from _createRequest and the certificate id in the workflow state. It is virtual, and judging by the InitResume counterpart, a derived screen may return null to send no command. Nothing runs it automatically when the step opens. I'll override Init so it builds the command from _stateHook.GetState(), sends it, and calls _navigation.MoveNext() only when the command exists and succeeds. A null command means no send and no navigation.

For sending, I'll add a protected HandleAsCommand. It sends through _courier and passes the result to RegisterNotifiedResult, so errors become notifications and the result comes back as a bool. The InitResume view model gets the same helper, so both screens handle this the same way. I use ConfigureAwait(true) so that navigation runs back on the UI context. Tests should check three things: success moves to the next step exactly once; a failed result shows notifications and does not move; a null command sends nothing.